The Applications menu has no Inventory entry, so users can't open the inventory module from the main menu even though other application modules, like Accounts Payable's Payments and Requisitions, are reachable there. Inventory should appear under Applications and launch its main form.

The module table is a static list of ModuleEntry records. Each one pairs a TopMenu, MidMenu and usually a BtmMenu with a caption, a StartupForm name and a Create factory that builds the module from the IBusinessLogic. Accounts Payable entries such as Requisitions use all three menu levels. Nothing in the list points at Inventory, so no menu item can create TrendsInventory. The fix that fits the existing pattern is one more entry rather than special-case wiring. It uses TopMenus.Applications, MidMenus.Inventory and a Create lambda returning new TrendsInventory.TrendsInventory(bl) with StartupForm "MainForm".

Inventory has no submenus yet, so I leave BtmMenu unset. I still need to check how the menu builder treats an entry with no bottom level. That check should confirm it becomes a clickable mid-level item and is not skipped or defaulted to some BtmMenus value.

MidMenus.Inventory may not exist yet. The TrendsInventory project and its MainForm also need to exist and be referenced, probably as changes in other files.

A test should check that the module list resolves Applications/Inventory to an entry whose factory returns a TrendsInventory instance.